After a round, the winner and loser avatars act out the wrong moods. The winner sways, mixes it or does a mug dance and looks exasperated. The loser wipes their brow, shrugs or flexes, sometimes with a smile or a hurt look. The end-of-round reaction should read clearly: the winner visibly celebrating or pleased, and the loser visibly dejected. That makes the result obvious to players at a glance.

Right now the end of round picks the poses with two random bools, whichWay and whichFace, each drawn from Tools.GetRandomBool(0.5f). whichWay picks the first option half the time, and whichFace splits the rest. The winner gets Sway, MixingIt or MugDance. On the non-Happy branches their expression is Exasperated either way. The loser gets Wipe, Shrug or Flex, with Dazed, Hurt or Smiling. A flex or a smile on the loser, and an exasperated winner, send the wrong message, so the fix is in which enum values are chosen, not in how they are chosen. I keep the same bool-and-ternary shape, so the odds stay as the comment describes: 50% for the first option and 25% for each of the others. Only the options change. The winner gets Celebrate, Laugh or Idle4, with Happy or Tired. The loser gets Sad, Confused or Crying, with Dazed, Sad or Happy.

The winner's inner expression choice still gives the same value on both sides, so whichFace only varies the animation there. The loser's last branch pairs Crying with Happy, which I should check looks as intended on screen. These AnimationType and ExpressionType members must exist in the avatar enums and map to real animation assets. That mapping probably lives elsewhere and needs a look. A test could seed the random source and check that each combination of the two bools produces the expected animation and expression for both avatars.